The receipt printer test fixture starts the velsaTor service on fixed ports: 9373 for the Bluetooth peer, 9363 for the Bluetooth loopback, and 8443 for HTTPS. When one of these is already in use on the machine, or when fixtures run side by side, the service can't bind and the tests fail. The fixture should use ports that are known to be free.

Right now `FalconPort` is a const "9373". The Bluetooth loopback port is hardcoded as "9363", and the fixture waits on 8443. Any other process holding one of those ports breaks the fixture, and so do parallel test runs. So I'll make `FalconPort` a static readonly string set from `ServiceProcess.FreePort()`, and pass another `FreePort()` value as `BLUETOOTH_LOOPBACK_PORT`. For the wait I'll use `ServiceProcess.HttpsPort` rather than the literal 8443. I still need to check how `ServiceProcess` feeds that port to the service it launches. Otherwise the wait targets a port the service never opens.

Changing a const to static readonly matters. Any code that uses `FalconPort` in a const context or an attribute argument will stop compiling, so I need to search its usages. There is also a small race: a port reported as free can be taken before the service binds it. That is an accepted tradeoff. A test should show the fixture starts and the printers can be reached while the old fixed ports are occupied.